Some local variable names in the configuration and protocol code misstate what they hold. A value that is really a total count of data bits is called a word count, and buffers carry vague names. This misleads anyone reading or changing the memory-layout logic. The names should describe their contents, with no change in behaviour.

In the UserSet config parsing, the local nbDataWord is computed as updateIndex.NbDataWord multiplied by (16 - NbAddrBits). That product is the total number of data bits in the buffer, not a word count. It is passed to UserSetConfigParams, and the constructor's derived item.NbDataWord is then checked against updateIndex.NbDataWord. Having a local with the same name as the property it is compared against is confusing. The error text already speaks of "computing nbBitsBuffer", so I'll rename the local nbBitsBuffer to match it. The arithmetic, the (ushort) cast and the constructor arguments stay as they are.

The same cleanup applies in the protocol code. l_nbWordFixed71 becomes l_nbDataWords, and l_wordBufToBeSent becomes l_wordsRead, since it holds words read back, not words to send. l_lnewwbuffer becomes l_crcBuffer. These are purely local renames, so a build plus the existing config-load and CRC round-trip tests should pass unchanged. I'll grep for any leftover uses of the old names.